In the navigator's lists, such as the tax payers' list, right-clicking a row's cell does nothing. The context menu only opens over empty space or a row indicator. Users expect the navigator's menu to open when they right-click directly on a row's data, as the stream list does.

The mouse-up handler focuses the grid and asks gridView.CalcHitInfo what lies under the click. It shows _contextMenu only when the HitTest is EmptyRow or RowIndicator, and only when RowInfo is null or the click's X is no further right than the row's DataBounds right edge. A click on a cell reports RowCell, so it falls through and no menu appears. The fix is to accept GridHitTest.RowCell in the same condition. I am not adding a separate branch because the existing DataBounds check already covers cells: a cell click has RowInfo set and lies within the data area.

The sibling navigator lists use the same test, so each needs the same RowCell addition and an updated comment about where the menu opens. A test should right-click the middle of a visible cell in the first row of the tax payer list and assert that the menu's BeforePopup fires.